A few places in the setup code that launch processes still spell out System.IO.Path in full, while the rest of the file uses the short name. This mixed style makes the launch code harder to read. The wanted outcome is consistent, shorter path calls in these spots, with no change in how the elevated child or the final launch starts.

In JallezaSetup, three spots still use the fully qualified System.IO.Path. One sets the working directory for the "runas" ProcessStartInfo from the exe's directory. One builds the explorer.exe path under the Windows folder when deElevate is set. One sets the working directory from the launch target's directory. Elsewhere the code already drops namespaces it imports, so these three are just leftovers. I am swapping them for plain Path. Any other fully qualified names, like System.ComponentModel.Win32Exception, are out of scope and stay as they are.

This only works if the file already has a using for System.IO, because I am not adding one. I also need to make sure no other type named Path is in scope, or the short name would become ambiguous or resolve to the wrong type. Nothing at runtime changes, so no new test is needed. A build is the main check. If a launch test exists, it should still see the child started in the executable's folder, and explorer.exe taken from the Windows directory on the de-elevated path.